A user whose only service permission is viewing EGAIS invoices cannot get to that screen, because the service block stays hidden even with a personal session open. In the same way, a user who can only print the cafe session summary report probably never sees the block that holds it. Each such block should appear whenever the user can use at least one of its actions.

The dependency for IsServiceBlockVisiblePropertyKey ORs together CanViewReports, CanEditMenu, CanViewBarcodeEditor, CanViewKitchenDisplay, CanViewProductStocks and CanViewEgaisUnsealTare, then ANDs the result with PersonalInformation.IsPersonalSessionOpened. CanViewEgaisInvoicesProperty is already registered as a trigger for this dependency, so the value gets recalculated when that permission changes. The lambda itself never reads CanViewEgaisInvoices, though, so the recalculation changes nothing. The fix is to add m.CanViewEgaisInvoices to the OR group inside the parentheses, so it still sits under the personal-session check like the other permissions. A separate dependency just for this permission would repeat the session logic for no gain.

The same gap probably exists in the later visibility expression that ORs the cash register and cafe session permissions, which leaves out CanPrintCafeSessionSummaryReport. I'll add it next to CanPrintXReport. That dependency's trigger list isn't in the lines I'm editing, so I need to check that CanPrintCafeSessionSummaryReport's property is registered there; otherwise the block won't update when that permission flips. Tests should cover a user with only EGAIS invoice rights, with the session open and then closed, and a user with only the summary-report right, checking that each block's visibility follows the permission as it changes.